Quest menu lists fetch their empty-list text by bare numeric IDs (1001, 1002, 1003). These magic numbers hide which message each one means and are easy to mistype. Message lookups should read by meaning, matching how other menus are being cleaned up.

Right now the quest list picks its empty text from the list type. MainQuest calls `questMenuMessage.GetMessage(1001)`, SubQuest uses 1002 and Event uses 1003. Any other type, Max included, shows no text. Nothing says that 1003 is the event-quest empty message, and the same 1003 also shows up in another screen's event list. So a wrong number would fail without any sign. I'm replacing each literal with a named member of a `QuestMenuMsgNo` set: `QUEST_MENU_MSG_EMPTY_MAIN_QUEST`, `_SUB_QUEST` and `_EVENT_QUEST`. I'm making the same kind of change for the achievement list and for the blacksmith, lottery, album and casino menus. That keeps the convention consistent instead of adding a local constant in each file.

The branch logic and its fallthrough stay exactly as they are. Only the argument changes. The named values have to resolve to the same IDs (1001–1003), or the wrong string will display. A test, or at least a check of the definitions, should confirm each name maps to its old number. `GetMessage` probably needs to accept the new type, or the names need to convert to the key it expects. That still needs a look.